When the designer's preview runs the report engine in its own application domain and a caller passes no callback, the failure is lost instead of being reported. Locally, the engine reports such a failure through its completion event. The preview should behave the same way, so callers see the same error whichever engine they use.

Today both `Callback` and `Forward` always build a wrapper, even when the callback they are given is null. `Callback` wraps a local `IAsyncReportProcessorAction` in a `PreviewCallback<TRemote>` whose result and error delegates check for null at call time and then do nothing. `Forward` wraps a remote `PreviewCallback` in an `AsyncReportProcessorAction<TLocal>`. As a result, the engine on the far side always receives a non-null callback. It never sees the "no callback" case, and so it never takes the path where it raises the failure through its completion event. The missing callback simply becomes a result or error that nobody receives.

The fix is to pass the null through. Each helper returns null when its input is null, so the engine sees exactly what the caller supplied. With that check done up front, the null tests inside the `PreviewCallback` delegates only need to check `Result` and `AsyncError`. I prefer this to having the adapter raise the completion event itself, because that would duplicate the engine's own handling. A test should call a preview operation with a null callback and confirm that the failure surfaces through the completion event. Existing tests that pass real callbacks, such as the page comparison, should still pass.